The bid/ask rank board lays out queued volumes across every rank panel row, even when the control is too short to show them all. Rows past the visible area take data, so the "......" overflow marker lands off-screen. The grid should fill only visible rows and mark overflow in the last visible cell.

Right now the loop over volumes computes outrow as k / PerRowCount and fills any row while outrow is below RankPanles.Count. The ellipsis is placed when outrow equals RankPanles.Count - 1 and outcolumn equals PerRowCount - 1. So the cutoff is the number of panel objects, not how many rows fit vertically. When ActualHeight is small, rows below the bottom still receive data and the overflow hint never shows. I'll compute a row limit as the smaller of RankPanles.Count and ActualHeight / RowHeight minus 2. The minus 2 probably reserves space for header or margin. I'll use that limit both for the fill condition and for the ellipsis check, rather than trimming the panel collection itself.

One edge case is a very short control, where the limit becomes zero or negative. Then nothing is filled and the ellipsis is never set, which matches the existing early return when PerRowCount <= 0. Rows beyond the limit are left unfilled, and whether they get hidden or cleared elsewhere still needs a check. A test should use a height that fits fewer rows than there are panels, and confirm the "......" appears in the last column of the last visible row.